When a project file is loaded from the web service format and a deck refers to a detonator that is not in the library, the load breaks off partway and nothing tells the user. The screen also stays blank because drawing is never switched back on. A missing detonator should not stop the load, and any other failure should be reported to the user with drawing restored.

Right now the loader turns off `Main.canIBeDrawed`, clears the borehole, connection, rule and crest/toe lists, and rebuilds them. For each deck it sets `bor.Deck.Last().Detonator.TimeInhole` from the deck's `dt`. When the library had no matching detonator, `Detonator` is null and that assignment throws. The catch is empty. So the load stops halfway, the lists are left partly rebuilt, and drawing stays off with no message.

I'll guard that assignment with a null check so the deck keeps its other data and the loop carries on. Making the catch rethrow would hand the problem to callers I haven't looked at. Instead the catch will set `canIBeDrawed` back to true and show a MessageBox with the exception text, so partial state is at least visible and explained. The comment at the top needs updating to match.

The sibling loaders for the other file versions repeat the same pattern, and they all need the same fix. A test should load a file whose deck names an unknown detonator and check that the load finishes. It should also force some other exception and check that drawing is re-enabled.